When building the "report a problem" mail, the tool finds the log folder and its AddIn subfolder from the logger's full path. This breaks if that path has no backslash, for example with forward slashes. Users cannot send their logs then. Log collection should work for any valid log path.

Both mail-building routines, the one taking forTime and the one using DateTime.MinValue, take TSLogger.Logger.GetFullPath(). They cut off the file name with Remove(LastIndexOf('\\')), then append @"\AddIn" to get the add-in log folder. If the path has only forward slashes, or no separator at all, LastIndexOf returns -1 and Remove throws. Report-a-problem then fails before any log is zipped. The string join also hardcodes one separator style.

I will use Path.GetDirectoryName to strip the file name and Path.Combine to build the AddIn folder. These handle both separator kinds and avoid a doubled separator. I am not writing a helper, because the fix is this small and appears in only two places. Edge cases: a bare file name gives an empty directory, so the AddIn folder becomes relative. A root path gives null, and Path.Combine would then throw, so that case is worth a check. The file needs System.IO in scope, which I still need to confirm. A test should cover backslash, forward-slash and bare-name logger paths. It should assert the folders passed to AddPathsToList.